In the vehicle spawning routine of the `Vehicles` class, the running offset that positions each successive vehicle is stored in a local named `zero`. The name suggests a constant zero vector, but the value grows on every loop iteration. That makes the spawn layout logic misleading to read. The variable should have a name that says what it holds, with spawning behaviour left exactly as it is.

Right now the spawn code calls `vehicleStartPosition.GetSpawn` to get `spawnForward` and `spawnRight`. It then starts a local at `Vector3.zero` and builds each `VehicleToSpawn` with `position = spawnForward + zero`. After queuing the spawn actions it advances the local by `num1 * spawnRight`, so every later vehicle sits further along `spawnRight`. The comment even says this. The local is only zero on the first pass, so its name contradicts its role and invites someone to "simplify" it away as a no-op addition.

I'll rename it to `spawnOffset` at its declaration, at the position assignment and at the increment. It is a pure rename. The initial value, the arithmetic and the `ResetSpawnAnimation(num3)` call all stay the same. I'm not touching the other opaque locals like `num1` and `num3` in this pass, to keep the change narrow. The only risk is missing a use, and the compiler would flag that. No behavioural test should change; existing spawn-position checks, if any, should pass unchanged.